This file imports namespaces it never uses, among them the logging interface, the reader interface and its exceptions, the reader alias, SoftMaxPro.Interfaces and the import feature. They add noise and tie the file to assemblies it does not need. Trim the imports to what the file actually uses, with no change in behaviour.

The file's header imports MD.LoggingInterface, GALRARIX.SoftMaxPro.ReaderInterface and its Exceptions namespace, SoftMaxPro.Interfaces, SoftMaxPro.ImportFeature, and the alias MDR for the reader interface. As far as I can tell, nothing in the body refers to types from these. I still need to check that no type name, extension method or MDR-qualified reference resolves only through one of them before I drop it. The remaining usings, including System.Windows, the plugin manager, the automation interface and extensions, SoftMaxPro.ImportFeature.Interfaces, Enums, Logger, DataPersistence, Linq and Threading, stay as they are.

I'm deleting the unused lines rather than adding global usings or reordering, so the change stays narrow. Other files in the same cleanup are also adjusting their usings. Dropping SoftMaxPro.ImportFeature while keeping ImportFeature.Interfaces needs extra care, because an extension method could live in the parent namespace. There is nothing new to test. A clean build with no new errors or ambiguous-reference warnings, plus the existing tests passing, pins it down.